GEFatalException does not work as an exception today. Its constructor takes a message and then drops it, so anyone catching it gets no text explaining what went wrong. The file also carries a large block of unused usings. A fatal error should keep the message it was given and should survive serialization like the other tool exceptions.

Right now GEFatalException(string message) has an empty body with a TODO. It never passes the message to the base class, so the Message property falls back to the generic default text and the caller's reason is lost. The fix is to chain the constructor to the base(message) constructor, the same way GEException now hands its formatted text to base. I'm also adding [Serializable], which probably matters if the exception crosses a boundary.

I'm not adding an inner-exception constructor or a serialization constructor. Those would be needed for full round-trip support, but nothing asks for them yet. Nearly all the usings go, because the class only needs System. The summary should say what the type means: an error the tool cannot recover from. A test should construct the exception with a known string and check that Message returns exactly that string. It could also check that the type carries SerializableAttribute.